The tower tests and the controls tests each keep their own private copy of the "veteran player" setup, and the two copies already differ in experience level and in coin and ads handling. Tests should share one setup for a player past the tutorial with every tower unlocked.

Today the tower test class defines a private Veteran(level) method. It calls TutorialDone, sets UnlockTowerID to 8 and ExpirienceLevel to 20, starts the level and waits 0.2. The controls tests have their own Veteran. That one also takes ads and coins, sets MagazineMoney, and unlocks level 2 when ads are wanted, but it sets ExpirienceLevel to 10. Two copies that drift apart make the fixtures hard to trust. I'll move a single protected Veteran into the GameTest base class, with the optional ads and coins parameters, and drop the private copy here.

The base version uses experience 20, which matches this file's value. Tower calls with only a level name should therefore behave the same, apart from MagazineMoney now being set to 1000. I should check that no tower test depends on the coin balance left unset. The controls tests change from experience 10 to 20, so their expected prices need a look. The existing tower tests, run unchanged, are the check here.